In our SDT classes, the `readxml` methods keep the read status in a local called `RETURN_VALUE`. That value does several jobs. It guards the loop, it is checked to decide whether a child was read, and it comes back to the caller as a positive "ok" or a negative error position. The current name describes none of this, which makes these methods hard to read and review side by side.

I want that status local to have a name that says it carries the SOAP read/error status. The name should be the same in every SDT's `readxml`, including `Functions.Function`. Parsing results, return values and error messages must not change at all.

Here is what `readxml` does now. `RETURN_VALUE` starts at 1 and the current tag name is remembered. If the element is not simple, `RETURN_VALUE` takes the result of `oReader.Read()` and `nOutParmCount` is reset. The loop then runs while either the reader's name differs from `sTagName` or the node is a start element (NodeType 1), and `RETURN_VALUE` stays positive. On each pass, the known children are matched by local name: Name, DataTypes, Help and Parameters. A matched child sets `readOk` only if the status is still positive, and then the status is overwritten by the next `Read()`. For the two collections, the status can also come from `readxmlcollection`. After every pass `nOutParmCount` goes up. If nothing matched, "Error reading " plus the tag name is appended to `context.sSOAPErrMsg`, and the status becomes minus the pass count. The same variable is then returned.

So one local acts as loop condition, success gate and error code, yet its name only says "return value". That is the whole problem. Nothing in the logic is wrong, but anyone reading why the loop stops, or what a negative result means, has to work it out from the assignments.

I'm choosing a plain rename to `GXSoapError` in every place the variable is used. I'm not restructuring the method, for example with separate variables for the loop guard and the error code, or with early returns. These methods share one shape across many SDT classes, and keeping them textually parallel is what makes them easy to compare and grep. A deeper refactor would risk subtle changes to behavior. One example is the collection branch: when DataTypes or Parameters arrive as an empty element, `readxmlcollection` is skipped. The status then keeps its previous value, and that value decides `readOk`. A restructure could easily change this. The rename keeps it exactly. Per-file quirks also stay untouched: the `(short)` casts in one class, the extra `ReadRawXML` message in the RetPerc SDT, and `+=` versus explicit concatenation.

Before renaming, I need to check that no field, property or base-class member named `GXSoapError` exists in these classes, so the new local doesn't shadow anything or confuse readers. The rename must also reach every `readxml` that uses this pattern. That covers the RetPerc SDT, the `Metadata_Exp_V2` SDT and the `ErroresImportacionDatos` item, plus the other SDT classes that follow the same template, so the naming ends up uniform. The comments that mention the status value should still read correctly after the rename.

Tests should pin down that behavior is unchanged. A well-formed Function element should return a positive value with all four members filled. An empty DataTypes or Parameters element should still produce a created, empty collection and not an absent one. An unknown child should produce a negative return equal to minus its pass number; the existing comment gives -2 for an unknown second child. In that case `sSOAPErrMsg` should gain "Error reading " followed by the tag name and a newline.